The settings class offers no font name for the blog/news content, and there is no simple way to read a plain appSettings value from the exe's config with a fallback. Forms need both: a configurable font (Segoe UI by default), and config lookups that don't throw or return null when a key is missing.

Today the Settings class only sets up the synchronized defaultInstance; it exposes nothing for a font. Code that wants to read a raw key from the exe's appSettings has to call ConfigurationManager.AppSettings itself and handle null. I'll add FontNameBlogs as an application-scoped setting with a DefaultSettingValue of "Segoe UI". Being application-scoped makes it read-only from code. That fits a font choice shipped with the app, not one each user changes. It can still be overridden in the config file. The matching entry in the settings designer/config probably needs a look so the two stay in step.

For plain appSettings keys, I'll add a static RSetting(key, defaultValue). It returns the default only when the value is null, meaning the key is missing. An empty string that is present comes back as-is, and that is deliberate. Tests should pin down three cases: FontNameBlogs yields "Segoe UI" with no override, RSetting returns the default for a missing key, and RSetting returns the configured value (including an empty one) when the key exists.